The configuration singleton's accessor is misspelled as `Instancce`. Every caller, including the result window, stage menu, starter pack, currency panel, ad manager, gas timer slider, the `Global` helpers and the tests, has to repeat the typo to read settings such as `fuelAvailable` or `defaultCameraFpp`. This is confusing, hard to search for, and easy to get wrong when writing new code. The accessor should be spelled `Instance`, matching the usual singleton convention, and every caller should use the corrected name. Behaviour must not change.

Right now `ConfigurationManager` exposes its singleton through a static property named `Instancce`. Everything that gates fuel UI reads `ConfigurationManager.Instancce.configuration.fuelAvailable`. That includes `ResultWindow.Show`, the later block in the result window that toggles `fuelButtonGroup`, `refillGasButton` and `hardPurchase`, and the currency panel, stage menu and starter pack. `Global.RemoveFuel` and the camera default lookup read through the same accessor. The misspelling is the only problem. The values read and the branches taken are fine.

I could add a correctly spelled property and leave `Instancce` as an alias. But that keeps two names for one thing, and the misspelled one would stay in use indefinitely. A straight rename is cleaner. Because it is a compile-time rename, any caller I miss fails to build, which makes it easy to find every site. I rename the property in `ConfigurationManager` itself. Then I update each reference: in this result window, in the other UI scripts, in `AdManager`, `GasTimerSlider`, `Global`, and in the test fixtures that set or assert `fuelAvailable`. Some files I haven't opened probably reference it too, so I'll search the whole project for `Instancce` and leave no occurrence behind. Prefabs or scenes could only depend on it through reflection or string lookups, and those still need a look.

In `Global` I'm also tidying `GetScreenRatio` into a single return. Casting only the width to float still gives float division, so the result doesn't change.

No new test is needed. The existing play-mode tests already go through the renamed accessor. One switches fuel off before a time-challenge race and checks the results. Another asserts that `fuelAvailable` is true after loading. Both should still compile and pass unchanged.